The hand-written Xamarin.Android binding classes still override ThresholdClass and ThresholdType. Some still declare a static class_ref property. Current Java.Interop-based base types no longer expect these members, so the bindings should drop them. Each class should expose only its JniPeerMembers, so the bindings stay consistent and build cleanly.

GVWTimePlacePointListSource keeps a static XAPeerMembers in _members. It then overrides three members. JniPeerMembers returns _members. ThresholdClass returns _members.JniPeerType.PeerReference.Handle. ThresholdType returns _members.ManagedPeerType. The last two only restate what _members already carries. With the JniPeerMembers-driven binding style, the base class probably gets the class handle and managed type from JniPeerMembers, so these overrides are redundant. They may also break against a newer runtime.

I keep the JniPeerMembers override and write it as an expression body returning _members. I leave the static _members field and the protected (IntPtr, JniHandleOwnership) constructor as they are. Other binding files need the same cleanup. The Twitter ones also drop their internal static new class_ref getter. Before removing class_ref, I still need to check that nothing in those files reads it. A build of the binding project should confirm that the removed overrides are not required. A wrapper created from a Java handle should still report the correct JniPeerMembers.